The 25-line 3x3 matcher, match_line_25_3, evaluates its paylines differently from match_line_3_3. It is meant to judge each line the same way. Winning lines are mis-scored today, so spin payouts are wrong. It should produce the same line results for the same grid. One value in the line-pattern table also looks wrong and needs correcting.

Today match_line_25_3 keeps a nine-slot _match buffer. For each cell of the line that it doesn't skip, it writes the symbol at index cnt_ % 9. For cnt_ in 0..8 that index is just cnt_, so each symbol lands at its cell index, not its column. The evaluation that follows starts from _match[0] as s_min_ and probably walks the buffer as one entry per column, as match_line_3_3 does. It therefore reads slots that don't line up with the line's columns, and leftover or empty slots can take part in the comparison. The fix is to size _match to 3 and index it by cnt_ % 3, so each kept cell goes to its column slot.

I'd rather keep the existing loop and match match_line_3_3's indexing than rewrite the comparison to skip through nine slots. One entry in the numeric table, 10762, should become 21514. It is probably a line bitmask and needs checking against the intended pattern. A test should build a 3x3 grid and check that match_line_25_3 reports the same paying lines as match_line_3_3. The test should also cover the pattern whose table entry changes.